The HTML message dialog can only show one of the standard system icons (error, warning, question, information) chosen through MessageBoxIcon. Some callers, such as a list screen showing a message with its own picture from an ImageList, need a custom image shown as the dialog's icon instead.

Today the dialog maps MessageBoxIcon to a SystemIcons entry, puts its bitmap in the icon picture box, and hides the box when no system icon matches. There is no way to give it any other picture. I want a settable Image property on the dialog that wins over the system icon when it is set. When it is null, the current mapping is used as before.

Visibility should then follow whatever image ends up in the box, not whether a system icon was found. Otherwise a custom image combined with MessageBoxIcon.None would stay hidden. The static Show helpers need an overload that takes an ImageList and passes its first image through. An empty or null list should fall back to no icon. A test should pin down three cases: a custom image shown with MessageBoxIcon.None, the system icon still used when no image is given, and the icon hidden when neither is given.